Each plug-in dialog, including the stratum surface display dialog, carries its own copy of the same plumbing: an error provider, a status strip whose text clears itself after a delay, the project-id title suffix, a numeric-textbox validator, disposal of its component container, and the fixed-size, centred, non-resizable frame setup. These copies have already drifted apart, and every fix has to be repeated in each dialog. Every dialog should share one implementation of this behaviour. The stratum surface display dialog should move onto it and look and behave as it does today.

Today StratumSurfaceDisplayView derives straight from Form and builds everything itself. It creates a components container and an ErrorProvider tied to it. It creates a StatusStrip holding one ToolStripStatusLabel whose placeholder text is cleared in the Load handler. It implements DisplayProjectId, SetStripStatusText, a ClearStripStatusText that waits 5000 ms, a NumericTextBox_Validating handler, the Form property, IsComboboxesBeingPopulated and a Dispose override. Then InitializeComponent sets the scaling, client size, font, border style, box flags, name, title and Load hookup. Boreholes3DView and SubsurfaceProfilesView carry the same block almost line for line. The copies have already diverged: this dialog's validator calls errorProvider1.Clear(), which wipes every error on the form, while the boreholes one resets only the sender's error.

The shared DialogView base in CommonUI now owns all of this. I'll make this view derive from it and delete the local copies. The base constructor sets FixedSingle, no maximise or minimise box, and CenterScreen. It exposes Form, IsComboboxesBeingPopulated, DisplayProjectId and SetStripStatusText as public, so IStratumSurfaceDisplayView and IViewBase should still be satisfied without changes here. I still want to check that neither interface declares something only the old class provided. NumericTextBox_Validating becomes protected in the base. If tbVerticalExag's Validating event is wired to it in InitializeComponent, which it probably is, the name still resolves. The surviving ActiveDocument property and the presenter calls stay as they are.

For layout I'll replace the SuspendLayout … PerformLayout block with a single LayOut call. It passes the name, the "Stratum Surface Display" title, the 900×455 client size, the load handler and the same controls in the same order. I'm doing this rather than keeping a hand-written block per dialog, because the base must append its private status strip after the dialog's own controls, and a dialog never gets hold of the strip. The order matters: docking depends on the order controls are added, and the strip used to be added last. LayOut keeps that by adding the strip after the AddRange.

Some ordering details need care. The base constructor runs before InitializeComponent, so the frame settings are applied first and nothing here overrides them. The status label placeholder used to be blanked at the top of the Load handler. The base now blanks it in OnLoad before calling base.OnLoad, so it is still empty by the time the presenter's PopulateView and DisplayStratumVisibilitySettings run. The title is set during construction, so DisplayProjectId still appends to the right text. Disposal moves into the base, which disposes components whenever disposing is true, so the ErrorProvider is still cleaned up.

One behaviour does change: this dialog's validator now clears only the sender's error, not every error provider mark. With a single numeric box the difference should not be visible, but if other controls ever set errors through errorProvider1, those will now survive a successful validation. After the change, the System.ComponentModel and System.Threading.Tasks usings are no longer needed here. The other dialogs that move onto the base, some not yet converted, need the same treatment.

A test should construct the view and check the frame: FixedSingle, no maximise or minimise box, centred, 900×455 client area, the expected Text and Name, and the status strip as the last control. It should check that Form returns the instance, that SetStripStatusText updates the label, and that the label is empty once Load has fired. Non-numeric input in the vertical exaggeration box should cancel validation and show "Invalid number", and valid input should clear that error.